The site's test classes each carry their own copies of the same helpers. The ticket tests, ticket action tests and ticket center tests all fill in the register form on Login.aspx by hand, each with its own mix of short and partly qualified field names. Each also has its own way to get a page's visible text or a control's postback name, and the copies have drifted. I want registration, page text and field lookup to live in one shared place the tests all use, so that a change to the register form or the page markup is fixed once and the tests read alike.

Right now the TicketTests constructor opens /Login.aspx and posts the create-user wizard itself. It uses keys like "ctl03$UserName" and "ctl03$Password" next to bare "DisplayName", "ConfirmPassword", "Email", "Question" and "Answer", then presses StepNextButtonButton. TicketActionTests.Register and the TicketCenterTests setup post the same form with the same partial names. TicketTests also has a private PageText that strips scripts and tags, decodes entities and collapses white space. TicketActionTests has a Shown that does less: it doesn't drop scripts or decode entities. It also has a Field helper for names ending in $key, and TicketCenterTests has a Target helper that also matches __doPostBack link targets. Those are three or four copies of the same ideas, and they don't quite agree.

The root issue is that these are properties of the page, not of any one test class. I'll put them on Browser, which already has LogIn in the same style. Register takes the user name, display name and password, plus an optional confirm value for tests that want a mismatch. It posts every field under its full "CreateUserForm$ctl03$" name instead of relying on whatever matching lets the short keys through. Text() takes over PageText's stricter behaviour, so the script stripping and entity decoding apply everywhere. Field() takes Target's broader pattern, which covers both input names and __doPostBack targets, so it serves TicketActionTests and TicketCenterTests alike. It also escapes the key, which Target did not.

I could instead keep a base test class, or keep the helpers private and just fix their names. But the tests already share a Browser instance per user, and putting the helpers there lets the upload path in PostBack use Field for the file input too. A static helper class taking a Browser would work, but calls read more naturally as browser.Text().

A few things to watch. Text() decodes entities, so assertions that used Shown on raw markup may now see "&" where they saw "&amp;". Assertions that really mean the raw HTML, like the "a lot &amp; often." check, must stay on browser.Html. Field's pattern stops at a quote or ampersand, which matches how the link targets are written as &#39; in the markup. The non-ASCII title test relies on Text() decoding properly, as PageText did. Register now uses example.org emails and different question and answer values. That shouldn't matter as long as user names stay unique per run, which the suffixes and prefixes handle.

In TicketTests I'll also tighten two tests while I'm in there. The empty-title test only needs one ticket to show that a valid post lands on ViewTicket.aspx?id=n and shows the title with that id. The full header line is already asserted in TicketShowsItsFieldsAndUnknownIdsShowAMessage, so the second ticket and the repeated header check go. The unknown-id check keeps id 999999. Whether the missing and non-numeric id cases need their own test still needs a look, so that coverage isn't silently lost.

The tests themselves are the check. Every class now has to register through the shared helper and land logged in. Text-based assertions should still match, including the attachment history regex and the accented title. The Field-driven postbacks, the role picker, the priority list, the create button and the pager lists, must still resolve to real control names. An empty match there would show up as a postback that does nothing.